The sound manager test never checks that `soundMgr:Begin()` resumes what an earlier `Pause(0)` stopped. It also never checks that a plain `Pause()` on an already-paused music track keeps it paused. Either regression would currently go unnoticed, so the test should cover both behaviours.

Right now the test calls `Pause(0)` and asserts that music stops while the sound keeps playing. It then runs `Begin()` together with `SetMusicState(false)`, `SetSoundState(false)` and `PlaySound('bgm')` in a single Lua string, and only asserts that nothing is playing. Whatever `Begin()` did is hidden by the state toggles that follow. I want to split that string and assert right after `Begin()` that both music and sound are playing. That pins down that a resume really undoes the channel pause.

Later, after `SetMusicState(true)` and `SetVolumes(0.2, 0.3)`, the test calls `Pause()` alone and expects music to be stopped, paused, and at volume 0.2. I plan to put an explicit `Pause(0)` before that `Pause()`. The check then becomes that pausing again leaves music paused with the new volume, rather than toggling it back on. Whether the bare `Pause()` is meant to be idempotent in the Lua sound manager probably still needs a look before I rely on it. The final `Begin()` should still restart music.